The avatar-cropping code in GoogleAuthCircleImage is noisier than it needs to be. It uses single-use local texture variables before calling SetImage, and it casts to int values that are already ints, both when CalculateTexture is called and when it builds the destination Texture2D. Tidy these spots so the code reads more clearly. Runtime behaviour must stay exactly the same.

Right now, when Social.localUser is authenticated, the code copies Social.localUser.image into a local Texture2D and passes it straight to SetImage. The fallback branch does the same with the SpriteRenderer's current sprite texture. Neither local is used again, so passing the expression directly to SetImage gives identical behaviour with less clutter. In SetImage, texture.height and texture.width are already ints, so the (int) casts when calling CalculateTexture do nothing. CalculateTexture takes int h and int w, so casting them again for new Texture2D(w, h) is also redundant. I leave the remaining float-to-int casts inside the loops alone, because cx, cy and r are floats and those casts actually truncate.

The radius and centre arguments, texture.width / 2 and texture.height / 2, are integer divisions that get widened to float. That behaviour is unchanged, so odd sizes keep rounding down as they do now. The null check on texture stays in place. So does the order in which the auth listener's OnAuthSuccess is called after SetImage. Because nothing about behaviour changes, I don't need a new test. An existing or manual check that a square and a non-square texture still produce the same circular sprite would confirm it.